The Windows (ICorDebug) debugger backend can turn a debuggee class into a metadata type, but it cannot tell which module declares a given type's class. Calling a class's methods in the debuggee, such as instance methods of System.Threading.Tasks.Task on a task value, requires that module.

Today the helpers here go from an ICorDebugClass, with type arguments, to an IMetadataType. GetMetadataType returns null when the session holds no metadata for the class's module. Nothing hands back the ICorDebugModule itself, and the runtime looks up a class's methods in that module. The new known Task type elsewhere builds an unstarted SetNotificationForWaitCompletion call on a task value, so the backend needs that module to run the call. I will add a static helper that takes an ICorDebugType, calls GetClass, then calls GetModule on that class, and returns the module.

I check each HRESULT with Marshal.ThrowExceptionForHR instead of returning null the way GetMetadataType does. A type with no class, probably an array or a primitive, should then fail loudly and not let a method lookup go on without a module. The helper takes the session and the app domain to match the neighbouring helpers' signatures, but for now it uses neither. A test should check that a class type such as Task yields its declaring module, and that a type for which GetClass fails raises an exception rather than returning null.